The StatServer request and event classes in the Reporting protocol library import namespaces they don't use: attributes, helpers, serialization and the general Commons attributes. This clutters the files and triggers unused-using warnings. They should import only what they need, with no change in behaviour.

The data-stream open request imports Torravan.Platform.Commons.Protocols.Internal.Attributes and Internal.Helpers at file level. Inside the namespace block it also imports Commons.Protocols.Serialization and Commons.Attributes. It probably uses none of them. Internal is imported twice, once outside and once inside the namespace, and Internal.Custom is imported inside. The same block of unused imports appears in the other StatServer request files, in the event-info base class and in the other data-stream requests, so they probably all share one template. I'll clean the whole set in one pass rather than fix one file.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing that import would break the build, not change behaviour. So I'll build and fix anything that fails. I'm leaving the duplicated Internal import alone for now. No new test is needed; a clean compile and the existing serialization tests passing unchanged are what confirm the cleanup.